Several product-service methods have misleading or garbled names. GetProductLineID returns a whole ProductLine, not an ID. ProductID returns the first non-deleted product in a store category. The names should say what each method does, so callers stop misreading them and the code is easier to maintain.

In the product line service, GetProductLineID(int id) looks up a ProductLine by its ID and returns the entity. ProductID(int categoryID) gathers the product IDs linked to a category through _inCategoryRepository. It then returns the first ProductEntity that is not marked IsDel and whose ID is in that set, or null when there is none. Neither name describes this. I rename them GetProductLineByID and GetFirstProductInCategory. The bodies stay exactly as they are. This is a pure rename, so there is no behaviour to reason about. That includes the null return for an empty category, which the interface comment already documents.

The same names appear on IProductLineService, so the interface changes with the class. The BMC UI controller calls both methods and needs updating. While I am there, I clean up the other odd names it relies on: GetGetBrandPageIndexPageList, GetRecurrenceCommodityFils and related methods, GetClassity, GetIsNull, and the "Classigy" deletes. Any other callers still need a search. The real check is that the solution compiles; existing tests should pass unchanged.